In the XML value helper of the setup wizard, the locals that hold the CDATA delimiters are named as if they were XML comment markers. A reader could easily think the method strips comments. The names should say what the strings really are, with no change in behaviour.

XmlGetValue cuts the text after the opening tag out of the XML. If that text starts with the CDATA opener, it strips the wrapper: it removes the opener from the front and the terminator's length from the end. The two locals holding those delimiters are called commentBegin and commentEnd. Yet the comment just above them says "if supplied as CDATA", and so does the later "remove CDATA wrapper" comment. The names mislead, since CDATA sections are not comments. I will rename them to cdataBegin and cdataEnd and leave every use as it is. That keeps the behaviour the same, and the same kind of naming cleanup is happening in other places too.

I am not changing the logic here. The method still drops the last three characters without checking that they are the terminator, and that stays as it is. A test only needs to confirm the output is unchanged: a CDATA-wrapped value comes back unwrapped, and a plain value comes back untouched.